The startup code carries an import of the `util` namespace that nothing in the file appears to need. The setup routine that seeds the `_options` table should also read cleanly. The file should reference only what it uses, with no change in behavior.

The file imports `util` alongside `zkemkeeper` and `Kavenegar`, but nothing here seems to draw on it. Other files are changing at the same time, and that may leave the import stale or make it ambiguous. I'm dropping it. Before I do, I still need to check that no type used here, such as `db` or whatever `DoCommand` belongs to, resolves through `util`. A build after the removal will settle that.

In the seeding block, two inserts write `sql_connection_string` and `sql_connection_string2` into `_options`, and their results go into locals `aa` and `aa1`. I'm renaming the second local to `aa0`. That affects only the local and nothing else. The SQL text, including the doubling of quotes in `path`, stays exactly as it is. The check worth making is that the project compiles and that both option rows are still inserted on first run.